The check for whether a drive letter is on an external drive runs several nested WMI queries: disk drives, then their partitions, then their logical disks, then a per-disk lookup. None of the searchers or result collections it creates is ever disposed. Each call therefore leaves COM/WMI resources for the garbage collector to clean up, and repeated browsing can build up unmanaged handles. Every WMI object this lookup creates should be released deterministically. The result it returns and the caching behaviour should stay the same.

Today the lookup first checks IsExternalDriveDictionary. On a miss it creates a new ManagementObjectSearcher inline at each nesting level and iterates the result of Get() directly. It does the same at the innermost level, where it pulls an enumerator from a fresh searcher's collection, calls MoveNext, and reads Current to compare DeviceID with driveLetter. ManagementObjectSearcher, ManagementObjectCollection and its enumerator all wrap COM objects and implement IDisposable. Because every one of them is created anonymously inside a foreach header or an expression, nothing ever calls Dispose. That is the leak.

My plan is to give each searcher and each collection a name and declare them with using var, so they are released when their enclosing scope ends. That is each loop body for the inner levels and the method for the outer level. The innermost enumerator also gets a using var. I prefer this over wrapping everything in explicit using blocks because the code is already nested deeply, and C# 8 declarations keep the shape flat. It also matches what the other management helpers are switching to. Early returns from inside the loops still dispose everything correctly. The nested searchers are now disposed every iteration instead of piling up until the garbage collector runs.

I am not disposing the individual ManagementObject items (mo, partition, logicalDisk, disk) here, unlike the CPU and memory helpers. That could be a follow-up, but disk is read after MoveNext, and I want to keep this change small. The MoveNext result is still not checked, so that edge case is unchanged. A test should confirm that the same drive letters are still reported as external or internal and that results are still cached. Checking handle counts across many calls would show the leak is gone.